The focus-navigation code in the developer view keeps converting the root object to a DependencyObject with `as` each time it is passed to a helper. This clutters the code and hides type mistakes behind a possible silent null. Call sites should read cleanly, with focus behaviour unchanged.

When a property needs focus, the code passes `rootObject as DependencyObject` to three places: `SetFocusInOptionGrid` when the target is an `Option`, `SetFocusInFormatGrid` when it is an `UndoableCollection<string>`, and the fallback `FindVisualChildren<FrameworkElement>` lookup by `_focusProperty.PropertyName`. If `rootObject` is probably already typed as a DependencyObject where it is declared, these casts do nothing but add noise. Worse, `as` would return null on a mismatch and push that null into the helpers instead of failing at compile time.

I plan to pass `rootObject` directly at all three call sites. I still need to check how `rootObject` is declared and what the helper parameters accept. If the declared type is not already compatible, the declaration or the helpers have to change too, so the compiler enforces the type rather than a runtime null. A test should confirm that focusing an option, a format, and a name-matched element behaves the same as before, including the `elementvisuals.Count() > 0` check that guards `GotoElement`.